The price-info structs carry their article entries and each entry's alternatives as fixed-size arrays. Code that builds a request the way the shopping cart does, adding entries one at a time, has to resize those arrays by hand. They should be growable collections that can be appended to and queried directly. A default-constructed struct should still start out empty rather than Nothing.

Today FillStruct on the collection type ReDims flxTINVArticlePriceInfoStructColl to Items.Count - 1 and then assigns each item's FillStruct by index. The article type's FillStruct does the same for flxTINVArticlePriceInfoAlternativesStructColl, using FillCollItemStruct for each alternative. A bound of -1 gives an empty array, and the struct constructors set empty arrays. I am changing both fields to List(Of ...). The constructors that take pInitialize then create new empty lists, so Count and For Each work without a null check. With that, the ReDim goes away and the loops call Add. Keeping arrays and adding a helper would leave every caller doing index bookkeeping, so a list is the cleaner fit.

One edge case matters. FillStruct starts from a struct made by the initializing constructor, so the list exists before the first Add. Any place that creates these structs by another path could leave the list Nothing, and those spots still need a look. Other readers that use Length or index the arrays need updating too, along with doc comments that say "array". A test should build a request purely on the structs: add an entry and an alternative, find the entry with FirstOrDefault, and check its price, the alternative's price, and that the alternative keeps its constructor default such as flxMinimumOrderQuantity.